Guest details sent to the reservation service are built by a shared guest helper that now needs to find or create the front client for an incoming guest. Reserve updates must keep sending exactly the same guest data. The update-reserve DTO types must also resolve again.

Right now the update-reserve code builds the outgoing guest by calling GuestHelper.GetGuestInfo(handledReserveation). It then sends the placeholder phone "+70000000000" as null. The guest helper is being turned into the place that finds or creates a front client for a guest from the service, so building guest info no longer fits there. I am moving GetGuestInfo onto Reserves in PluginInstance.Methods.UpdateReserveLogic. That is this file's own namespace, so the call here needs no qualifier. SetOrder refers to it as UpdateReserveLogic.Reserves.GetGuestInfo.

UpdateReserveDTO becomes a namespace rather than a static class, so the using static has to become a plain using. I am also adding a using static for PluginInstance.PluginInstance, which other code in this file probably relies on; I still need to confirm that. The placeholder mapping stays as it is. The existing comment says Phones[0] throws when a guest has no phones, and that path needs a separate look. A test should pin the guest fields for a reserve, including the placeholder phone coming out as null, so they match what the old helper produced.